When an AR detail line is saved, the column meant to hold the line's net amount gets the average discount percentage instead. Net amounts in ARDetail come out wrong, which breaks totals and reports built on them. The line's real net amount should be stored.

In the two places where this class builds an INSERT of detail values, the value list ends with ItemDisc, AvgGroupDisc, AvgCustDisc, AvgShopTypeDisc, AvgDiscPer, VatAmount. The column list in front of it probably names NetAmount at the position where AvgDiscPer is placed, so the percentage lands in NetAmount. Both builders have the same slip, probably because one was copied from the other, so I'll fix both. They are likely AddARDetail and its import counterpart, but I still need to check which methods they are. The fix is to put record.NetAmount in that spot. I won't add a column or reorder the statement. I should still confirm that the column order matches, and that AvgDiscPer isn't supposed to be stored somewhere else in the same statement.

A test should give a line clearly different values for NetAmount and AvgDiscPer, for example 120 and 5. It should save the line through AddARDetail and then read NetAmount back from ARDetail for that DocNo and Seq, expecting 120. With two different values, an insert that still takes the percentage would fail. The import path needs the same kind of check.